Pasting images from the clipboard misbehaves in several cases. A HEIC/HEIF file that cannot be converted still counts as a success, and an empty entry ends up in the returned list. HEIF files inside a multi-file virtual paste, such as several photos dragged out of a mail client, are never decoded at all. Virtual files offered only with the ANSI file group descriptor are not picked up, and their names would be misread. An oversized file in a paste leaves the bitmaps already read undisposed. Every readable image in a paste should arrive intact and in order.

The clipboard image reader works through several sources in turn. For a file drop list, it rejects the whole paste with null as soon as one file exceeds 10485760 bytes. It then sends .heic/.heif files through ConvertHeifToBitmap and everything else down other paths. For virtual files it reads a file group descriptor to get names, then pulls the contents from the clipboard stream. The single-file case converts HEIF through a temp file. The multi-file case passes every entry straight to Image.FromStream.

The causes are separate. First, ConvertHeifToBitmap gives null when conversion fails. Both HEIF call sites add that result without a check and set wasSuccessful anyway. Callers therefore get a null in the list, and the fallback attempts that wasSuccessful would otherwise allow never run. Second, in the multi-file virtual paste, GDI+ cannot decode HEIF, so those entries only end up as a logged failure. Third, the fallback asks for "FILEGROUPDESCRIPTORA", which is probably not the name shell sources register. The ANSI descriptor is "FileGroupDescriptor". Even when that data arrives, ReadFilenamesFromStream parses it with the Unicode layout of 520-byte names, so every entry after the first would be misaligned. Fourth, the early return for an oversized file drops bitmaps that the list already holds without disposing them.

For HEIF, I check the converted bitmap for null before adding it. Only a real bitmap sets wasSuccessful, so a broken file lets the later tiers try it, probably. In the multi-file loop, I reuse what the single-file path already does. The entry goes to a temp file from FileTools.CreateGartetixXTempFolder, named after filenameOnClipboard, then through ConvertHeifToBitmap, and a continue skips Image.FromStream. I could teach Image.FromStream nothing new, so copying the proven single-file route is the least surprising option. The oversized case keeps its return null, but every bitmap collected so far is disposed first.

For the descriptor, I note whether the Unicode read came back null before trying the ANSI name, and pass that flag into ReadFilenamesFromStream as an optional aAnsi parameter. Existing callers therefore keep the Unicode behaviour. With aAnsi set, the method reads 260-byte names, scans one byte at a time for the terminator, and decodes with Encoding.Default. The fixed fields before the name are the same in both layouts, so only the name size differs. I need to check which code page Encoding.Default gives on the target runtime. The summary comment should also say 72 bytes of fields rather than 76, which is what the field reads add up to. I also state the ANSI layout there.

There are edge cases. A 260-byte ANSI name with no terminator ends the loop at 260 without indexing past the array. A full Unicode name with no terminator ends the loop at 520 without reading fileName[520], although the comment keeps saying it throws and ends in the null return. If both descriptor reads return null, the flag is true but never used. The HEIF check in the multi-file loop uses the extension variable already computed there, lowercased, matching the drop-list test.

A test should put a file drop list together with a PNG, a real HEIC, a text file, and a fake broken.heic holding plain text. It should assert that the result contains no null entries and that the valid images still come back. Separate checks would be worthwhile for the ANSI descriptor parse with more than one entry, for a multi-file virtual paste containing HEIF, and for an oversized file following readable ones.